When a level is finished and a best time is recorded, the saved best time is wrong. The seconds are stored correctly, but the minutes entry for the level is overwritten with the seconds value. A run of 1 minute 12 seconds therefore reads back as 12 minutes 12 seconds. This happens for every level from 1 to 10. The best-time record per level should keep both the minutes and the seconds the player actually achieved, so that the best time shown later and any later comparison against it are correct.

In WinScript, the branch that records a best time checks Level1 from 1 to 10. For each level it writes two PlayerPrefs floats, "BestSecondN" and "BestMinuteN". Both writes currently pass seconds1. The seconds key is right. The minutes key gets the seconds value too, which is a copy-paste slip repeated in all ten branches. Nothing in these lines writes minutes1 into the saved best time, so the minutes the player achieved are lost. Whatever later reads "BestMinuteN" gets a seconds figure. If that value is compared against a new run to decide whether it is a new best, the comparison is probably wrong as well, and that reading code still needs a look.

The fix is to pass minutes1 to each "BestMinuteN" write and leave the "BestSecondN" writes as they are. I could fold the ten branches into one pair of writes that builds the key from Level1. The repetition invites exactly this kind of slip. But that is a wider refactor, and it would quietly change behaviour for any Level1 outside 1 to 10, which today writes nothing. I keep the per-level structure and correct only the wrong argument, so the scope stays on the bug. Values that were already saved under the minute keys stay wrong until a new best time overwrites them. I am not adding any migration for that.

A test should finish a level with a time over one minute and then read back both keys for that level. "BestMinuteN" must equal the minutes of the run and not the seconds. It is worth checking more than one level number, because each level has its own branch. The new test harness drives scenes through Program.Main and clears PlayerPrefs in the JobTests constructor. That makes it a reasonable place to land a win after enough frames to pass a minute and then inspect the stored values or the best time shown on the win screen.